Several test fixtures each repeat the same setup: start the game, create a "Tester" role, and send the tutorial step. The dungeon fixture has drifted, with no career and a literal step. All fixtures should start a new player the same way.

Right now EnterDungeon calls Game.Start, builds a BaseRoleVo named "Tester", passes it to LocalManager.Instance.CreateRole, and sends CCMD30001 with the step set to the literal "1". The shop, pack, drop and gold-shop fixtures do almost the same thing. The difference is that they set Career to 1 and use NEW_STEP.NEW_STEP_SCENE_START. Because each fixture keeps its own copy, this one has already drifted. I want one shared helper next to Game.Start that creates the career-1 role and sends the scene-start step, and every fixture should call it.

Switching EnterDungeon to that helper gives its role a career. The step also becomes the named constant instead of "1". I should check that NEW_STEP_SCENE_START is probably "1", so the dungeon test still starts from the same tutorial point. After the switch, BrateLix.Local is no longer used in this file and can be dropped. BrateLix.Net and its Command namespace must stay, because the CCMD15019 buy loop still sends through NetManager. The dungeon test should still pass, which shows the new career and step values do not change how it enters the dungeon.